A few spots in the probe's code still spell out full namespace paths such as System.IO.File, System.IO.Path and System.Threading.Thread, while the rest of the file uses short names. This makes it noisier to read. The wanted result is consistent short names with no change in behaviour.

Today the _chatThread field is declared with the fully qualified System.Threading.Thread. The panel key lookup also calls System.IO.Path.Combine, System.IO.File.Exists and System.IO.File.ReadAllText. Reading panel_key.txt from ModDir, trimming and lowercasing it, and keeping PANEL_DEFAULT_KEY when the body is empty all work correctly. The long names are purely clutter. I plan to shorten them to Thread, Path and File, without adding aliases or pulling the file read out into a helper. This is meant to be a naming cleanup only.

Since nothing else in the file changes, the System.IO and System.Threading using directives need to be present already at the top. I still need to confirm that. I also need to check that no other imported namespace, or a type in this project, defines its own Path, File or Thread. That would make a short name ambiguous or quietly bind to the wrong type. A clean build is the main check. Beyond that, an existing test that reads an "F6\n" file and an empty file should still give "f6" and the default key.